In the GetHashCode methods of the source-location types, the local variables carry underscore prefixes like _hash and _fn, so they read like member fields next to real fields such as _key and _filename. The locals should have clear, descriptive names while the hash values stay exactly the same.

Today GetHashCode starts from the folded 391 seed. It then adds each field's hash in turn (_key, _filename, _startLine, _startColumn, _endLine, _endColumn) and multiplies by 23 between steps. The intermediates are named _hash, _rt, _fn, _sl, _sc and _el. In this codebase the underscore prefix marks fields, so a line such as "_fn + _startLine" mixes a local and a field that look alike. _rt is also unclear, because it holds the running value after the key. I will rename each local after the field it has just folded in: keyHash, filenameHash, startLineHash, startColumnHash and endLineHash. The seed becomes plain hash.

I am not reworking the arithmetic, for example into a loop or a combine helper. Any change to the order or the operations would change the hash values, and this is only a readability fix. The null-conditional on _filename still makes the whole running sum fall back to 0 when the filename is null. That path keeps its current result here and needs its own look. The other source type, which hashes only _fileName and _line, gets the same renaming so the two stay consistent. A test should check that hash values for fixed inputs, including a null filename, are identical before and after the renaming.